The settings and game-result code in this shared manager is hard to read and partly misleading. Property getters copy a field into a local that is never used. Names like `pram`, `flag`, `name`, `inData` and `answerFlagOrange`/`answerFlagRed` hide what the values mean. Score calculations use bare 100s and 1s, and the role-play end request hard-codes lpt 1. Several comments describe the behaviour wrongly. I want this code cleaned up so names and comments say what actually happens, with no change to stored keys, defaults, scores or requests sent to the server.

Today almost every option getter (Language, the three volumes, VoicePitch, the voice level, type and speed options, and their Envision variants) starts by assigning its backing field to a local `tmp` and then returns a PlayerPrefs read. The local is dead, and it suggests the field matters when the comments already say it is only written. I'll drop those locals and leave the PlayerPrefs keys and defaults exactly as they are, so the getters behave the same.

Most of the rest is naming. In isVoiceDataSend, `pram` is the environment-dependent default passed to GetBooleanValue, so I'll call it `defaultValue`. GetHelpRedisplay and SetHelpRedisplay take an int called `name` that is really a help number formatted with "D2", so it becomes `helpNumber`. AddORGQuestionInfo and AddORGameInfo2 take `flag`, which is copied straight into `correctIncorrectFlag`, so the parameter takes that name. AddMinigameTotalTime's `inData` becomes `totalTime`, AddPhonemeCheck's `flag` becomes `allowed`, and in the ORG end request `answerFlagOrange`/`answerFlagRed` become `correctCount`/`incorrectCount`, which matches the 1/0 check and the Japanese log text. The private field `isLoginAccountType` holds a string and not a boolean, so it becomes `loginAccountType`. The public property IsLoginAccountType stays, because callers use it. Renaming parameters can break callers that pass named arguments like `flag:` or `name:`, so I still need to search for such call sites. The new field name differs from the LoginAccountType enum only in case, which C# allows. Still, I should check it reads clearly wherever both appear.

For the scoring code I'd rather use the point constants than sprinkle 100 and 1 across both score paths. I still need to confirm that POINT_COUNT_RATE and POINT_COUNT_MAX are 100 and POINT_COUNT_MIN is 1, because otherwise scores shift. Mathf.FloorToInt already returns int, so the `(int)` casts are noise and go away. The lower clamp to the minimum exists only in the Julius path, and the first path has only the upper cap, so the clean-up keeps that split. The same goes for `lpt = 1` in the speaking-check branch: using `(int)LPT.Learn` says what the 1 means, but I must check that LPT.Learn really equals 1. The `? true : false` on the random perfect-score choice and the `== 0 ? false : true` on isLoginID_PW reduce to plain comparisons. `PlayerPrefs.GetInt(...) != 0` gives the same result for every stored value, negative ones included.

Some comments are wrong, and I'll fix those too. The quest end-request comment claims every end-request getter copies experience into PlayGameInfo. It should say the others do this except ORG and guild quest, and I'll double-check that claim against those getters while I'm there. The talkScore comment says only SIMULATION, ROLEPLAYING and INTERVIEW keep the averaged score. Cases not listed in the switch also keep it, so the comment should include them. The debug button comment talks about pressing the button, but the clearing and panel creation happen on each call of the method, and it should say so.

I considered going further, for example making the getters actually return the cached fields, or merging the two score clamps into a helper. Either would change behaviour or widen the scope, so I'll keep this a pure readability pass.

A test should pin down that nothing observable moves. That means the PlayerPrefs keys and defaults for each option, the isVoiceDataSend default per connection type, the help key format for a number like 3, and the floored and clamped scores at inputs below 0.01, around 0.95 and above 1.0. It also means the lpt value sent for a speaking check, and that answerCnts still lists correct before incorrect.